The hand-written Blazor components in the dashboard client, starting with the search bar, name their render-tree builder parameters `__builder` and `__builder2`. These double-underscore names break normal C# naming, stand out in reviews, and make the render methods harder to read. They also make it unclear which builder belongs to the component and which belongs to a child fragment. I'd like these components to use ordinary, descriptive names, applied the same way in each one. The rendered output and behaviour must not change at all. The search icon, text box, conditional clear button and inline styles should all stay exactly as they are.

The search bar component builds its markup by hand in `BuildRenderTree`. It opens a `div` with class `searchbar` and adds a `TelerikFontIcon` and a `TelerikTextBox` bound to `SearchValue`, with `ValueChanged` routed to `ChangeValues`. Only when `SearchValue` is non-empty does it add a `TelerikButton` whose click calls `ClearSearch`. It finishes with an inline `<style>` block. The method parameter is called `__builder`, and the button's `ChildContent` lambda takes its own builder called `__builder2`. The logic is fine. The naming is the only problem.

Leading double underscores are unconventional in C# and read as something special or reserved. In a file people maintain by hand, that is noise. The pairing `__builder`/`__builder2` also hides what the inner one is: it is the builder for the button's child fragment, not a second copy of the outer one. I'll rename the parameter to `builder` and the inner lambda parameter to `content`. `content` says what that builder produces and keeps it clearly apart from the outer one, so nobody mistakes a call on one for a call on the other.

Rewriting the component as `.razor` markup is tempting, and the inline style block and plain element structure would suit it. That is a much bigger change, though, and it risks small differences in whitespace and markup content. Right now those are emitted explicitly through `AddMarkupContent` at sequence numbers 5, 17 and 18. A pure rename leaves every sequence number, attribute name and value, and the order of open and close calls exactly as they are. Blazor's diffing relies on those sequence numbers, so keeping them fixed is the main thing to get right. The huge style string has to stay byte-for-byte identical too, including its odd `top: 1;` values, because that is not what this task is about.

The edge case to watch is the lambda. If I named the inner parameter `builder`, it would shadow the method parameter. Depending on the language version that is either a compile error or a readability trap, where a call inside the fragment could be misread as writing to the outer tree. A distinct name avoids both. I also need to catch every occurrence. A single leftover `__builder` would not compile once the parameter is renamed, so the compiler will flag anything I miss. The conditional block around the clear button keeps its structure, so an empty search still renders only the icon and the input.

The same rename belongs in the other hand-written components so the convention is consistent. That covers the web-form dialog component, including its `BuildSelectionHeading` helper signature, the main layout with its `RenderAuthorizedContent` method and its `NotAuthorized` fragment, and the copy-URL component. Anywhere a nested fragment builder appears, I'll use `content` as here. I should also check the components I haven't opened yet for the same pattern.

A test should pin down that behaviour is unchanged. With an empty `SearchValue`, the markup should contain the `searchbar` div, the icon and the text box, and no button. With a non-empty value, the button with class `searchbar__btn hover-tooltip` should appear and contain "X". Clicking it should invoke `ClearSearchClick`, and typing should go through `ChangeValues`. Comparing rendered markup before and after the rename would be the strongest check that nothing moved.